The order-history window, like many other forms and business classes, sends its request, checks whether the reply is "-1" (lost session) and then parses the reply XML itself. It also works out the language code inline each time. This copying makes the session check easy to get wrong or leave out. I want a single shared way to get a parsed reply or learn that the session is gone, and a single place that picks the language code. Behaviour for the user should stay the same.

Right now the form's constructor calls config.HTTP.request with the order serial number and a Lang tag. It picks config.LNG_ENGLISH or config.LNG_ARABIC from CurrentLanguage. If the trimmed reply is "-1" it shows the ConnectionLost message and returns. Otherwise it builds an XmlDocument with XmlResolver set to null, loads the reply and fills lstHistory from each History node. The same request, check and parse steps appear almost word for word across the GUI forms and the BAL classes. I am putting them in one method on the HTTP class that returns the loaded document, or null when the reply is "-1". Returning null fits here better than throwing, because this form and the Ask helper already handle the lost session by testing the result and showing a message. Keeping XmlResolver null inside that one method means no caller can forget it.

In this form I switch the test to doc == null, keep the message and the early return, and build the Lang tag with clsCompanies.lang(config). That needs a using for VIPOrders.BAL. I should confirm that clsCompanies.lang gives the same code the old ternary did. Several other callers never checked for "-1" at all, so they will now get null back instead of a parse failure. Each of those still needs a look. A test should show three things: a "-1" reply with surrounding whitespace gives null and shows ConnectionLost; a normal reply fills one list row per History node; and the request still carries the correct Lang value for each language.